Signing in to a Syndicate destination can crash when no options pane was opened beforehand. Credentials are saved, but the login then fails because the code writes the host back into a missing options object. Sign-in should finish normally whether or not an options pane exists.

In the password path, SyndicateDestinationProvider adds the credential to the safe, saves it, and then assigns this.Options.ClickUrl from publisher.Host before returning true. The comment there assumes Options always exists, but it is null when the login runs before any options pane was created, so this assignment throws after the credentials are already stored. The dialog-based path has the same problem: after ShowDialog, when isAuthenticated is true, it writes the scheme and authority of dialog.AuthorizationUri into this.Options.ClickUrl without checking Options. The Zendesk provider does the same thing with Options.ClickUrl from the entered domain, so it needs the same guard.

I'll skip the ClickUrl write when Options is null and keep the return values unchanged. I won't create an Options instance just to hold the URL. That would assume defaults I haven't checked. How ClickUrl gets filled in when a pane is created later still needs a look. Tests should sign in through both paths with Options null: they should succeed, and the credential should still be saved. With Options present, ClickUrl should still be set.